Killing a possessed body, a piloted mech or a transformed werewolf ends badly today. The possessor dies with the body instead of being thrown out, the mech pilot dies instead of climbing out, and a werewolf dies in beast form. After depossessing, the possessor keeps the host's health and maximum instead of its own. Effects meant to end on knockout linger on downed agents, and the temporary box exit can throw when the agent has no world-space GUI. Deaths in these forms should return the agent to its own body and health, not end the game for it.

Right now `Die` treats every agent the same. The only transform-related step clears `agent.transforming` when the agent is transforming or possessing, and then the normal death path runs. So a possessor shot down in a host body dies as that host, and a pilot in "MechFilled" dies with the mech. Possessing copies the target's `health` and `healthMax` onto the possessor and never records the possessor's own values. When depossessing, the code keeps whatever the host had and halves it only when `!isDead` and the agent lacks "NoDepossessHealthLoss". A possessor killed out of a body therefore loses nothing and keeps the host's maximum.

I'll intercept at the top of `Die`, before the resurrection check and before any death side effects. For "MechFilled" I call `MechTransformBackStart(true)` and return. For `agent.possessing` I call `DepossessStart(null, true)` and return, but only when `transformCoroutine` is null. A second lethal hit during the depossess must not start it twice, and it still has to return so the agent isn't killed meanwhile. The werewolf case is different. I let the death go through but call `WerewolfTransformBackStart(true)` for "WerewolfB", so the body reverts instead of the flag just being cleared. Rewriting `agent.transforming` by hand is what leaves the form inconsistent now. I also need to check that the `true` argument on these back-transform methods really means "caused by death", and that they don't call `Die` themselves.

For health, I store the possessor's own `health` and `healthMax` in two private fields just before they are overwritten in the possess routine. On depossess I restore them when the stored maximum is above zero. That guard covers depossessing without a recorded possess, such as after a reset. The halving rule becomes `isDead || !hasTrait("NoDepossessHealthLoss")`. Being forced out by death always costs half, even with the trait. A voluntary exit with the trait costs nothing. A final `Mathf.Min` against `healthMax` keeps health within the restored maximum. Both fields are zeroed in the reset method next to `transformCoroutine`, so stale values can't leak into a later life.

I could have hooked the health swap into `Disappear` or the host agent, but the possessor owns the state and the start/end routines are already paired in this class, so I keep it here. Knockout cleanup gets the same treatment in `StatusEffectsUpdate`. When the list is non-empty and the agent is dead or `KnockedOut()`, I walk the list backwards and remove entries with `removeOnKnockout`. Removing one effect can cascade and shrink the list, so I re-check `i < StatusEffectList.Count` each step. That update method currently also clears `justTempExitedBox` once the agent leaves the box, and that clearing won't be there after this. I need to confirm the flag is reset elsewhere before relying on that.

`TempExitBoxReturn` dereferences `agent.worldSpaceGUI.intObject` unguarded. Agents without that GUI, probably non-player ones, would throw inside the coroutine. I'll null-check `worldSpaceGUI` first.

Tests should cover several cases. Killing a possessor-in-host leaves it alive, back under its own name, at half its own pre-possess health, even with the trait. A voluntary depossess with the trait restores the exact stored health. Two lethal hits in a row start only one depossess. Destroying "MechFilled" leaves a living pilot. Killing "WerewolfB" reverts the form. A knocked-out agent loses `removeOnKnockout` effects but keeps the others.